Our GUI code is full of casts that do nothing: values already of the target type are wrapped in (int) or (long), and objects are re-cast to types they already have. In the fragment table, for example, the font size and decimal-place preferences, a loop counter and a de novo ion mask comparison all carry such casts. This noise makes the code harder to read and hides the few casts that really convert something. Please remove the redundant casts without changing any behaviour, so the remaining casts clearly mean something.

In the fragment table code, four kinds of needless cast appear. When ProjectDocument is assigned and the document's PropertyChanged handler runs, NumDeciTable, FontSize and TextSize are read from GeneralPrefs and wrapped in (int). When building the charge columns, the loop variable i, which is declared int, is cast to int again in both arms of the polarity conditional. When matching deltas to a cell, the result of DenovoHelper.GetDeNovoMaskFromID is cast to long before being compared with deltas.get_IonID(j). None of these change the value. The compiler will confirm that for the preference properties: if they were not already convertible to the targets without an explicit cast, dropping the cast would not build.

The mask comparison needs the most care. Dropping the (long) cast is only neutral if the operands still meet at the same width. If the mask is a narrower integer type, C# promotes it implicitly for the == comparison, so the result stays the same. I should check the return type of GetDeNovoMaskFromID and of get_IonID before trusting that. I keep the (int) on ion passed to GetDeNovoMaskFromID and to getColHeader, and the (int)ion on MascotIonSeries, because those convert the ion enum to an integer. I also keep the sender as GUIProjectDocument in the property handler, because sender is typed object.

The same cleanup probably applies across the other GUI files. There I would remove as and explicit casts on GetProjectDocument results and on ProjectManager before subscribing to PropertyChanged, casts of DistillerData to ms_distiller_data, (Action) wrappers around lambdas passed to InvokeOnUIThread, and similar casts on spectra and traces. Each removal is only valid where the static type already has the member or matches the parameter. The build is the main guard. I also need to watch for overload resolution: removing a cast could make a call pick a different overload, which matters most for the InvokeOnUIThread lambdas and the Spectrum constructor.

For tests, behaviour must not change. The table should still pick up font size and decimal-place changes from GeneralPrefs. Negative-polarity fragments should still produce negated column indices. Mass-error points should be added for exactly the same ion and peak matches as before. A build with no new warnings, plus a manual check of the fragment table and mass-error graph on a de novo result, should cover it.